Several annotation classes (compass, scale bar and related ones) still have clumsy construct-then-return temporaries in `CreateClone` and helpers like `CalcCenter`. Some `CalcRange` methods also have convoluted range resets. Simplify these so the code reads directly, with behaviour left exactly as it is.

In NanCompass, `CreateClone` builds a `NanCompass` into a local named `clone` and immediately returns it. `CalcCenter` does the same thing with a `XVertex3d` built from the midpoints of MinX/MaxX and MinY/MaxY with z at 0. Neither local is used for anything else, so returning the new object directly gives identical results. The same pattern appears in `NanScaleBar.CreateClone`, and I'll fix it there too. The `CalcRange` methods elsewhere chain assignments through a throwaway `val` or `paramInitial` variable. I'll rewrite them as two plain chained assignments that set every Min to double.MaxValue and every Max to double.MinValue.

This is a pure refactor, so there are no edge cases. Each min and max must still end up with the same sentinel value, and each clone must still be the right concrete type. The existing clone and range tests should pass unchanged. A quick check that `Clone()` returns a NanCompass and that the computed center is unchanged would confirm it.